When an Outlook appointment is exported as an activity, its start and end times do not end up in the activity's Start Time and End Time custom fields. The store's calendar reads the times from those fields, so exported meetings show there without times. The times should be written to those fields.

The export code finds the two time fields by comparing each custom field's Name, case-insensitively, with _productInfo.StartTimeCustomFieldName and EndTimeCustomFieldName. On the server a field carries a field name such as "StartTime" and a display name such as "Start Time". The configured names are probably the display form, so matching on Name never succeeds. The lookup then returns null, and the string-typed branch that fills in the time is skipped. I will compare against DisplayName for both lookups instead. I am not changing the product constants, because other code probably relies on them reading as the user sees them.

The null-conditional on CustomFields and the FieldType.String check stay as they are. An activity without the fields, or with non-string fields, is left alone as before. A test should create StartTime and EndTime fields with display names "Start Time" and "End Time". It should then export a 9:00–11:00 appointment and check that the activity's values come back as "09:00" and "11:00", ordered by field ID.